The map controller tracks whether the map is open with its own flag. The map's panel can be created or destroyed through the canvas without going through Show or Hide, for example when the jump button closes things, a panel is replaced, or there is no canvas at all. When that happens, MapExist reports the wrong state. Show can then refuse to open the map, or Hide can skip raising the toggle event. The open state should always match whether the map panel actually exists on the main canvas.

Today MapController keeps a private sOpen flag. MapExist returns that flag, Show sets it, and Hide clears it. Show flips the flag even when MainCanvas.Get is null, so the controller can believe the map is open while no panel exists. Any path that destroys the MapView panel directly leaves sOpen stale. After that, Show returns early, and Hide later raises the toggle event for a map that is already gone. Other code will probably poll MapExist every frame, for instance a scene map component that enables its camera from it, so a stale flag there would leave the map camera rendering. I'd rather derive the state than try to keep a second copy in sync.

So I drop sOpen and make MapExist ask the canvas: the canvas must exist and must hold a CanvasPanelType.MapView panel. Show returns early when there is no canvas or the map already exists. It then shows the panel, raises EvtMapToggled(true) and selects the current world. Hide returns early unless the map exists, then destroys the panel and raises EvtMapToggled(false). Because MapExist already checks for the canvas and the panel, the inner null and Exists guards become redundant. Tests should open the map by button and by key and check that MapExist follows the panel. They should also check that a jump from the map leaves MapExist false.